The remote-management request enum only names a handful of request types, such as timeout, read and schedulerdelete. Several request types the service (001) sends have no name, so that code can't refer to or recognise them. Every request type the service uses should be nameable here.

Today the enum in RemoteManagement.RemoteManageUtil ends at schedulerdelete. Any request type the service emits beyond those members has no name, so callers would have to fall back on raw numbers or can't tell those requests apart. The gap I need to close covers CLDUSRCONFIG, EXECUTE_TASK, TROUBLESHOOT, VIEW_BY_LOAD, ABORT, GET_CONFIG, SEARCH, the TYPE_TO_* routing targets, and the TYPE_* data kinds like TYPE_USRPRF, TYPE_REPORT and TYPE_JSON_PROGRESS. The new TCP message file also defines a VIEW_BY_LOAD command and an ABORT op type, which fits these requests coming from the service.

I append the missing members after schedulerdelete rather than inserting them among the existing ones. That way the implicit values of the current members don't move, which matters if those values are serialized or compared numerically. I keep the service's upper-case naming, even though it clashes with the lowercase members, so the names match what the service uses. A comment notes where these members come from. A test should check that the existing members keep their numeric values and that each new name resolves. Whether the new members' implicit values line up with the service's numbering still needs a look.